When the subtitle download request fails, for example because the download quota is reached, the lookup is cached as a permanent miss. That file is then never offered again, even after the quota resets. A failed download status should cache nothing, the same as a failed search, so a later lookup can find the subtitle.

Right now RequestDownloadLinkAsync returns null whenever the POST to the download endpoint does not come back with a success status. The caller cannot tell that null apart from a reply that simply has no link. It stores "__NONE__" under the cache key and saves the cache to disk. So a short-lived refusal, like a quota limit, turns into a lasting miss for that title. The surrounding catch already returns null and caches nothing for cancellation, malformed JSON and a non-numeric file id.

The smallest fix is to call EnsureSuccessStatusCode on the response so a failed status throws into that existing catch. I could return a sentinel or a tuple instead, but that means threading a new case through the caller for no gain. A successful reply without a link is still cached as a miss. I also need to update the two comments. The test should first force a refused download and expect null, then clear the refusal and check that the next lookup returns the real link.